The polynomial root solver misbehaves on degenerate inputs. When the cubic has a double root, its trigonometric branch can return NaN. A quartic whose resolvent factorisation lands exactly on a boundary can also yield NaN. Quartics with purely imaginary roots, such as (x² + 1)(x² + 4), lose those roots. A quartic whose two factor quadratics coincide can report the same roots twice. I want these cases to give the correct roots, each listed once, with no NaN. Repeated and purely imaginary roots are common in real inputs, so silent loss or duplication of roots matters.

In the cubic solver, when Qterm is non-zero, Tfunc is √(−Qterm) and CosSoln is Rterm / Tfunc³, which later goes to Math.Acos. For a double root that ratio is exactly ±1 in theory. In floating point it can come out as something like 1.0000000000000002. Math.Acos returns NaN for that, and the NaN spreads into every root. The triple-root case (Qterm = 0) is already guarded by leaving CosSoln at zero. The double root is the remaining gap.

I will clamp the ratio to [−1, 1]. I could detect D = 0 and branch to a closed form for the double root. That needs its own tolerance on D, though, and it duplicates logic. The clamp only changes values that are already invalid for Acos, so every good value passes through untouched.

QrtRoots has the same kind of rounding problem. The caller only passes a resolvent root y when a²/4 + y − b ≥ 0 and y²/4 ≥ d. That check runs on the same floating-point values, so the recomputed a²/4 + y − b inside QrtRoots can land a hair below zero and Math.Sqrt gives NaN. The Tmut terms already avoid this by wrapping their radicand in Math.Abs. For Smut I prefer Math.Max(0, …). A value that is only rounding noise should be treated as zero. Flipping its sign would shift s by a spurious amount. I will leave Tmut's Abs alone and update the caller's comment, which now overstates the guarantee.

Duplicates come from the two nested sign loops. When y²/4 − d is zero or nearly so, Tmut[0] and Tmut[1] are effectively equal. Both passes of the TmutSgn loop then solve the same quadratic and store the same roots. I will break before the second pass when their relative difference is under the existing tolerance. One edge case: if Tmut[0] is exactly zero, the relative test becomes NaN or infinite and is not below tolerance. Both passes then run as they do today, so this case needs a test to see whether duplicates still appear there.

Purely imaginary roots fail in the complex acceptance test. It divides the real part of the quartic residual, Cpx[0], by the root's real part QuadRts[0]. For a root like ±i that real part is zero. The quotient is then infinite or NaN, the comparison with 0.001 fails, and a valid root is rejected. I will scale the real residual by the root's modulus, √(QuadRts[0]² + QuadRts[1]²), computed once per conjugate pair. Conjugates share a modulus, so the check against QuadRts[2] uses the same value. The modulus is never zero here, since an imaginary pair has a non-zero imaginary part. The imaginary residual keeps its existing test against the imaginary part.

Tests should cover these cases. A cubic with a double root, for example (x − 1)²(x + 2), should return finite roots 1, 1 and −2. The quartic (x² + 1)(x² + 4) should return ±i and ±2i. A quartic with a repeated quadratic factor, probably (x² + 1)², should list each of its roots once. Generic quartics should give the same roots as today. The test should also try a case where rounding would otherwise push the Smut radicand negative and check that no result is NaN.